The record importer reads element names in five places (record children, part children, choices, alternates and details) through an accessor whose name is an unclear numbered variant, `NodeAccessors.GetNodeName110`. That odd entry point makes the node-kind checks hard to read and ties this file to a helper nobody else should have to know about. The importer should get node names from the project's ordinary node-access helper instead, so that unknown-element detection behaves exactly as it does today while the code reads plainly and stays consistent with the rest of the import path.

In each of the five spots the importer only runs the check when `IgnoreUnknown` is false. There it takes a child node, either from `recordNodes[recordIndex].ChildNodes` or from `partNodes`, gets its name through `NodeAccessors.GetNodeName110`, lowercases it with `Wrappers.ToLower`, and compares it against an `EmbeddedStrings` constant: `ChoiceKind`, `SimpleChoiceKind` or `SingleAlternateKind`. A match sets `hasChoice` or `isFirst`. The only part I find awkward is the numbered accessor. Nothing in the logic around it needs to change.

What I want is the plain `NodeAccess.GetNodeName`, which I expect takes the same node argument and returns the same name string. I'll call it at all five sites and leave everything around it untouched: the `ToLower` wrapper, the casts of the `EmbeddedStrings` results, the comparison order and the flag assignments. I'm not folding the five repeated lowercase-and-compare blocks into one helper. That would be a bigger refactor, and the goal here is only to swap the accessor.

Before I do this I have to confirm that `NodeAccess.GetNodeName` really returns the element name and not a qualified name or prefixed form. Any difference would silently break every kind comparison. Both the alternate and the detail loops compare against `SingleAlternateKind`, and they should keep doing exactly what they do now. I'll also check whether `NodeAccessors.GetNodeName110` has any callers left after this. If it has none, it can go later.

A test should feed a record containing choice, simple-choice and single-alternate children and check that `hasChoice` and `isFirst` come out the same as before. It should also cover names in mixed case, so the lowercasing still matches, and a run with `IgnoreUnknown` set to true, where none of these checks run.